The worktree helper code is hard to read and easy to break. In the ahead/behind calculation, the local variables are named the opposite of what they hold, and the result comes out right only because they are swapped a second time when the state record is built. Elsewhere, odd names like a trailing-underscore `words_` and `out_` and an `@`-prefixed local function obscure intent. I want these names to say what they hold, so a later edit cannot quietly flip Ahead and Behind. Every result, including Ahead, Behind and the merged flag, must stay exactly as it is now.

The state calculation reads a pair of counts from git. The comment there says parts[0] counts commits only in the base branch, the left side of "...", and parts[1] counts commits only in this branch. The code parses parts[0] into a local called `ahead` and parts[1] into one called `behind`. So `behind` holds the branch-only count, and `merged = behind == 0` really means "the branch has nothing the base lacks", which is correct. The record is then built with `behind, ahead` in that order, and a comment explains that this makes the record's Ahead the branch-only count. The final values are right. But each name is wrong, and the code works only because the names are inverted once at the parse and again at the constructor call.

That is the real hazard. Someone who "fixes" the constructor order to read ahead, behind, or who changes `merged` to test `ahead`, breaks the result while making the code look more sensible. The cure is to name each local after what it holds. `behind` gets parts[0] and `ahead` gets parts[1]. `merged` becomes `ahead == 0`, and the record gets `ahead, behind` in its natural order. The observable output is unchanged. The apologetic comment about the swapped order can shrink to a plain statement of which count goes where.

I could keep the old names and add more explanation, but that leaves the trap in place. Or I could swap only the constructor arguments, but then `merged` tests the wrong local. Only doing all three together keeps the behaviour the same, and I have to check that each of the three sites moves together.

The rest is pure renaming, with no change to logic. In the name builder, `words_` holds the joined words, then the trimmed name, and finally the base of the returned string, so `name` describes it better. The rules around it stay the same: the 32-character cap, the trailing-dash trim and the "work-" fallback. The local function in the record parser is declared and called as `@flush`. The `@` is not needed because `flush` is not a keyword, so it becomes `flush` at its declaration and at both call sites. That covers the blank-line flush and the final one for a last record with no blank line after it. The tuple element `out_` appears in the merge, remove, unlock and exclude helpers. It becomes `output` in each, including the later use in exclude where the common dir is trimmed from it. Because these are locals, no caller outside the file is affected. The error text passed through `First` is the same.

There are edge cases to keep in mind. If the count output fails to parse, `int.TryParse` sets both locals to zero. That still yields merged when `ahead` is zero, which matches what happened before, when the same branch-only local was zero. The path that skips the count entirely is untouched.

A test should pin down the mapping so the next rename cannot silently flip it. Feed a pair in which the base-only count differs from the branch-only count. The record's Ahead should equal the second, branch-only number and Behind the first, and merged should be false. A pair whose branch-only count is zero should give merged true whatever the base-only count is. It is also worth checking that generated names still end in a dash and four hex digits, and fall back to "work-" for a prompt with no usable words.